The camera tests carry comments that begin with "Job 19:", a reference to a work item that means nothing to anyone reading the tests now. It only makes sense to whoever ran that job and it will go stale. Each comment should start directly with what the test checks: the rig's movement, zoom and pan, the start position and tribe following, the Tab overview, right-click targeting, right-drag panning and follow mode. Readers should get the behaviour and nothing about where the work came from. The tests themselves should not change.

Every comment above the tests in CameraTests starts with "Job 19:". That covers RigMovesZoomsAndPans, StartsAtAnimalAndFollowsTribe, TabOverview, RightClickMovesTargetOntoField, RightDragPans and FollowModeEasesToTribe. The rest of each comment already describes the behaviour, for example Q and E panning the rig's yaw, the rig starting at z 1.5 times the field's, and --kamera follow trailing the tribe's centre. So the prefix is the only thing that ties the text to a past task, and it adds nothing a reader needs.

I'm dropping the prefix and capitalising the word that now opens each sentence: "Keys", "The rig", "A right click", "A right drag". "KameraBewegen" is already capitalised, so those two comments keep their first word as it is. I'm not rewriting the comments more deeply, because their content still matches what the tests assert, and a wider rewrite would mix wording changes into a cleanup. The tests' bodies, names and the Pos helper stay as they are, so behaviour cannot change.

The same "Job" prefix probably appears in comments in other test files or in the game code. I'll search the project for it and remove it the same way there. I'll also check that no comment loses meaning where the job number was the only context. No new test is needed, since only comments change. Running the existing suite just confirms that nothing else was touched by mistake.